In the Update tests, the path of the fake device root is built in two separate places: once when the updater process is launched, to set COREDLL_ROOT, and again inside the special-folders test. If the two ever drift apart, the test checks a different directory than the one the updater uses. The device root should be defined once per test fixture and shared by every test.

Right now the fixture keeps Root, App, Temp, LogFile and similar paths as fields and sets them in the constructor. The device directory is the exception. The helper that starts Update.dll computes Path.Combine(Root, "device") inline for the COREDLL_ROOT environment variable. SpecialFoldersAreTheDevicesFolders recomputes the same path in a local called Device and creates Windows and Program Files/MyApp under it. Nothing ties the two strings together, so they only agree because they were typed the same way twice.

I'll add a Device field next to the other paths and set it in the constructor from Root. The launch helper will use it for COREDLL_ROOT, and the local variable in the special-folders test goes away so the test reads the field. That follows the pattern the fixture already uses. A constant for the "device" name wouldn't help, because the full path depends on Root, which differs per fixture. Behaviour stays the same. SpecialFoldersAreTheDevicesFolders, now using the shared field, is enough to confirm that the updater and the test point at the same directory.